On the CRM list page, an agent can leave a dropdown on its "Select" placeholder for Campaign, Sub-Campaign or Call Type and still trigger the save. The placeholder slips past the "please select" checks, so a call record can be attempted with meaningless values. When the save fails, for example because an account code is too long, the page shows nothing and the agent cannot tell that the record was not stored. An empty `Contact` or `AgentName` query-string value also acts as if a real value were present. Wanted: placeholders are rejected with the existing prompts, save failures are reported on the page, and empty query values are ignored.

Each of the three dropdowns gets its placeholder from `Items.Insert(0, "Select")`, so that item's text and value are both "Select". The checks in `ddlCallType_SelectedIndexChanged` compare `SelectedItem.Text` to an empty string. That can never match the placeholder, so the "Please select Campaign/SubCampaign/CallType" popups never fire for it. I'll check the selection by position instead, with `SelectedIndex == 0`. That ties the check to the placeholder itself and not to its text.

I'll also give the placeholder an explicit value of "0" through a `ListItem`. The campaign and sub-campaign change handlers probably pass `SelectedValue` down to load the dependent list. With "0", choosing the placeholder should yield an empty child list rather than an error from a non-numeric value. That is worth confirming against those handlers. Keeping the value numeric seems better than special-casing the string "Select" in every handler.

The save path catches `Exception` and does nothing with it, so a failed insert is silent. I'll close `conn` in the catch, put "Error. " plus the exception message into `lblMP`, and show `mpPopup`, reusing the popup the validation already uses. The connection accessor elsewhere now returns a fresh `SqlConnection` each time, so closing this one only affects this request.

The query-string checks use `!= null || !IsNullOrEmpty`. A non-null empty string therefore passes. `Contact=` fills in the canned account, mobile and skill values, and `AgentName=` blanks the agent box. Switching to `&&` makes an empty value count as absent.

A test should follow a real postback sequence. It selects a campaign and a sub-campaign, then returns the campaign to "0". It checks that the sub-campaign option is gone, that choosing a call type then shows "Please select Campaign", and that no `tbl_CallData` row exists for the agent. It then makes a full valid selection with an account code long enough to make the insert fail. It checks that "Error. " appears and that still no row was written.